Searching LJ_ETL_DADOS_MONITORIA rows with a business filter gives wrong pages. The filter only narrows whatever page was already picked, so a page can come back shorter than the requested size, or empty, while matching rows still exist further on. The filter needs to apply to the whole result before the page is taken, so paging stays consistent.

Right now the search builds the projection into LjEtlDadosMonitoria (with FiltroRep and TabelaRep) and calls Skip(skip).Take(take) on it straight away. Only then does it pass the query by ref to SetLjEtlDadosMonitoriaBusinessFilter and to LjEtlDadosMonitoria.OnSearching. Any Where the business filter adds is composed on top of the paged sequence, so it removes rows from that page instead of from the full set. The comment above the call even admits a page can be shorter than take. The same ordering probably exists in the sibling search methods for ClientesVarejo, LjEtlLog, BlocoX and the others, and they should all change together so paging behaves the same everywhere.

The fix is to leave the projection unpaged, run the business filter on it, and apply Skip and Take afterwards. I'm keeping OnSearching after paging so that hook still receives the paged query it gets today; moving it too could change what extension code expects. The comment has to be rewritten to describe the new order. A test should seed more rows than take, with a business filter that excludes some rows spread across pages, and check two things: every page except the last holds exactly take rows, and the pages put together contain every matching row.